The background sync loop misbehaves when a round does not succeed. If fetching the favourite projects fails or returns nothing, the loop starts again at once with no pause, hitting the server repeatedly. Observers are told a sync started but never that it ended, so progress stays on screen. Separately, after the user cancels, a round already in flight can still write to the local database and report that it finished. Failed rounds should pause like good ones and clear the progress state, and a cancelled sync should leave local data alone.

Today each round sets IsSincronizando, notifies the start and awaits ListaProjetosFavoritos. Only when the result is non-null does it save through FacadeLocalRepository.SalvaProjetosFavoritos, clear the flag, notify the end and wait periodoTempoEspera. A null result or an exception, which the empty catch swallows, skips the wait, so the loop spins straight into the next request with IsSincronizando still true and no closing notification. Cancellation is only checked at the top of the loop, so a fetch that completes after CancelaSincronizacao still saves and calls NotificaFimSincronizacao, even though observers were already told the sync was cancelled.

I'll move the wait out of the success branch so every round, failed or not, waits one period. After the try/catch, if the flag is still set and the token has not been cancelled, I clear it and call NotificaCancelamentoSincronizacao. That reuses the existing cancel notification instead of inventing a new one. For cancellation, I guard the save with a check of the token and take a shared lock object both around that save and around _cancellationTokenSource.Cancel(). A cancel then either happens before the check, so nothing is written, or waits for a save already under way. The fetch has to stay outside the lock because it is awaited. I leave Task.Delay without the token, keeping the existing behaviour that cancel does not cut the wait short.

Tests should cover three cases. A null result and a thrown exception should each yield one cancellation notification and a delay before the next request. A cancel while the fetch is pending should produce no save and no end notification.